The support-bridging code in the PCF export uses misleading names. The flag that marks a rejected support is called hasConsistentTopology, but it is true when the topology is inconsistent. As a result, the guard "if (hasConsistentTopology) fail" reads as if good supports are rejected. The list of connectors on the neighbouring pipes is called supportEnds, which clashes with the bridge's own SupportEnds field, and that field holds the support's connectors. I want names that say what each value holds, so reviewers stop misreading the rejection logic. Behaviour must stay exactly the same.

Today, for each candidate support, the loop takes the first item of each pipeConnections entry into a list called supportEnds. Those are the pipe ends reached from the support's connectors. It then computes a boolean by checking, for each end, whether its physical references connected to it point back to exactly connectors[index]. It takes Any(isConsistent => !isConsistent) and stores the result in hasConsistentTopology. A true value triggers "Error_Message_SupportConnections". The logic is right, but the name says the opposite of the value. Even the comment above it has to explain that "consistent" really means "some end is inconsistent". On top of that, supportEnds ends up in PipeEnds of the SupportBridge while connectors goes into SupportEnds, so the same word means two different things within a few lines.

I'm renaming rather than flipping the boolean. I could invert it to All(isConsistent => isConsistent) and keep a "consistent" name with a negated guard. That changes the expression, though, and a rename-only edit is easier to trust as having no behaviour change. So the flag becomes hasInconsistentTopology, and the guard and comment read naturally. The local list becomes pipeEnds, matching the PipeEnds property it fills. Then the initializer reads SupportEnds = connectors, PipeEnds = pipeEnds, with each name matching its source.

Every use of the old local has to move together. That covers the export-scope check on includedIds and HasComponentType(end.Owner, "PIPE"), the HasStraightSupportGeometry(connectors, ...) call, the casts producing firstPipe and secondPipe from indices 0 and 1, and the bridge construction. I need to check that no other local named pipeEnds already exists in the enclosing scope, since C# would reject the shadowing. The error keys, the order of checks and the continue paths stay as they are.

No new test is strictly needed for a rename. The existing support-grouping tests should still pass unchanged. Those tests should pin down three outcomes: a support whose pipe ends refer back to a different connector is rejected with "Error_Message_SupportConnections"; a pipe outside the export set gets "Error_Message_SupportExportScope"; and a valid straight pair produces a bridge whose PipeEnds are the pipe connectors and whose SupportEnds are the support's own connectors.